Two appointment-change handlers copy the work item's appointment into a throwaway local variable before refreshing its appearance. The extra names (`a`, `a2`) add noise, and in the second handler they sit right beside another `a`. The code should pass the appointment straight through, with behaviour unchanged.

In both handlers I update the work item's start, end and lastModTime, then copy w.apt into a local before calling SetAppointmentAppearanceFromWorkItem. In the first handler that local is named a. In the second it has to be a2, because a is already the changed appointment in scope. That naming invites confusion between the edited appointment and the one stored on the work item. Neither local is used again, so the copy adds nothing.

I'll pass w.apt directly in both places. This is a pure simplification: the same reference reaches the same call, and SaveWorkItems still follows. I'm keeping w.apt rather than switching to e.Appointment or the loop's a. Those are probably the same object, but I haven't confirmed that, and changing it could alter which appointment gets restyled. No other code needs to change. Existing behaviour tests are enough: after a move or resize, the stored appointment's appearance reflects the work item.